The tokenizer tests lag behind the core. Nothing checks that the line diff, when it has no language tokenizer, highlights only the changed word rather than a character run or the whole line. The DataWindow registry test is also loose. It takes the first few top-level sections and skips one by name, and its sample has no export header and only lower-case keywords. Tighten both tests so they pin the actual behaviour: word-level inline highlighting, the full top-level section list of a DataWindow export, and keyword case folding. Also keep the file compiling against the updated core namespaces.

The plain-text tokenizer test checks one thing today. "ab_1, c" splits into a Text token of length 4, a punctuation token, whitespace, and a one-character Text token. That proves identifiers with underscores and digits stay whole. It does not prove that anyone relies on that. The inline highlighting in LineDiffEngine falls back to this tokenizer, so that is the behaviour worth pinning. If the fallback ever moved to character-level diffing, "b" to "bc" would mark a single character, and a reader would see a fragment instead of the word.

I'll rename the test to say what it guarantees and add one line-diff case to it. Diffing "total = sum(a, b);" against "total = sum(a, bc);" should give a single Modified row. Its NewRanges should be exactly one TextRange starting at 15 with length 2. Counting the characters, "b" sits at index 15, so the range covers "bc" and nothing else. The case needs punctuation on both sides of the changed word, so the comma, space and closing parenthesis must stay out of the range. I'm asserting the whole NewRanges list, not just checking that it contains this range, because an extra stray range would be the bug I want to catch. Using Assert.Single on Rows also pins that the two lines pair up as one modification rather than a delete plus an add.

That needs the PrineVik.Core.Diff import, and I'll reorder the usings while I'm there. Adding the namespace probably makes the bare name `Attribute` ambiguous. It comes in through the static import of TokenClass, and a type of the same simple name could collide with it. The file already qualifies TokenClass.String and TokenClass.Text for the same reason. I'll qualify every Attribute use in the INI and DataWindow lexing tests the same way. I won't alias System.Attribute away, since explicit qualification matches the existing style and cannot hide an ambiguity elsewhere.

The registry test is the weaker one. It asserts on `Children.Select(c => c.Key).Take(3).Where(k => k != "dwoverview")`. That lets any extra section slip in after the third position and quietly drops one key. I'll make the sample closer to a real export: a $PBExportHeader$ line first, and "RELEASE 12.5;" in upper case. I'll drop the detail band and the column object, which aren't needed for what the test now checks. Then I'll assert the complete ordered list of top-level keys. That should be the export header, the key-features summary, the DataWindow properties, the bands group, and the table. If the parser's section layout is different, this assertion is where I find out, and I'll need to check the parser before trusting the list.

The header band now has more than one child, since semantic-detail nodes sit beside the object group. So instead of `.Single()` I'll pick the child with `!c.IsSemanticDetail` and expect its children to be just "object:emp_name_t". I'll collect `DescendantsAndSelf()` into a list once, not enumerate it repeatedly. column:emp_name should still appear, now coming from the table's column definition rather than a column object. I'll confirm the parser derives it from there.

The old comment about attribute names folding to lower case relied on "Name=emp_name_t". I'll make that lower case and instead test the keyword fold through the tokenizer. The node "property:release" should have CompareLines of exactly ["release 12.5;"]. That catches both a missed case fold and any stray whitespace or token-joining change in how compare lines are rebuilt. The INI half of the test stays as it is.